The business logic project has accumulated unused `using` directives across many files. This sales commission report service is one of them. It still imports `MIVITIX.Core.BusinessLogic.Extensions` and `MIVITIX.Core.Domain.Data.Abstracts` even though it no longer uses anything from them. The stale imports clutter the code and hide the file's real dependencies. Only the imports the file actually needs should remain.

The report service header pulls in AutoMapper, AutoMapper.QueryableExtensions, the report interfaces and DTOs, and several domain entity namespaces. It also imports `MIVITIX.Core.BusinessLogic.Extensions` and `MIVITIX.Core.Domain.Data.Abstracts`. Those two probably stayed behind after earlier refactors. Keeping them makes it harder to see what the file depends on, and it gets in the way of any later attempt to move or drop those namespaces. The same cleanup is being done across the invoice, archive and QC services, so this file is one piece of a project-wide sweep.

The risk is in the extension namespaces. An extension method brought into scope by a `using` does not show up as a named type, so an import can look dead while the code still relies on it. The removal is only safe if nothing in the file resolves through `BusinessLogic.Extensions` or `Data.Abstracts`, and that includes calls inside projection expressions. The AutoMapper imports stay because `ProjectTo` needs QueryableExtensions. There is no behaviour to test here. The check is a clean build, plus the existing report tests still passing, which shows no overload resolution changed.